The Grid/GridFeatures page has no automated coverage. I want tests showing that a plain GET renders the grid's first page of five records, and that a POST returns the requested page with the total count, or every record when no paging is asked for.

The test class already drives the site through a `site` helper, with Get and Post that return the response body, and it sets up data with raw SQL commands. The grid endpoint is untested, so a regression in its paging or in its JSON shape would go unnoticed. The data probably starts at UniversityCode 10001, and the count assertion expects ten rows in the test data. That still needs checking against the setup, because the model data generates far more.

I plan two facts. The first does a GET on /Grid/GridFeatures and checks for the "<h2>Grid</h2>" heading, cells 10001 through 10005, and no 10006, which pins the first page at five rows. The second POSTs StartIndex 5 and PageSize 5 and expects 10006 through 10010, no 10005, and "count":10 in the JSON. It then POSTs an empty form and expects both 10001 and 10010, which covers the unpaged fallback. I match on substrings, not parsed JSON, to stay in line with how the existing tests read responses.